The launcher builds every file path by gluing strings together with backslashes and finds its parent folder by searching for the last backslash. This breaks when the path uses other separators and is fragile generally. It also writes the first column of each TaskMain_1 record under the element name FPCC, where FromPCC is probably what is expected. Finally, it saves its copy of the Queue Manager config under a name whose casing differs from the one the Queue Manager now looks for. The launcher should produce files the Queue Manager can find and read reliably.

Right now `SavePath` is worked out as `AppPath.Substring(0, AppPath.LastIndexOf('\\'))`. That only works when the path holds a backslash. With no backslash, `LastIndexOf` returns -1 and `Substring` throws in the static initializer. The TaskMain XML, the per-file XML written in the loop and the config copy are all built as `SavePath + "\\" + name`, and the log folder as the executable's folder plus `"\\LogFile"`. I want `Path.GetDirectoryName` for the parent and `Path.Combine` everywhere else, so the separator handling lives in one place. One edge case: if the app sits at a drive root, `GetDirectoryName` gives null and `Path.Combine` would throw. That is a louder failure than a wrong path, and I don't expect that layout.

The TaskMain_1 records carry the first CSV field as `FPCC`. Every other element name is spelled out in full, like `Airline`, `Days`, `DestPCC` and `DestributedBy`. The reader on the Queue Manager side probably expects `FromPCC`, so I rename the element. I still need to look at what reads that file. Any existing TaskMain XML with the old name will probably need regenerating.

The config copy is saved as `Fenvato.QueueManager.exe.Config`. The Queue Manager's launch check now looks for `Fenvato.QueueManager.exe.config`, so I match that casing. I'm also changing the `SaveAs` call to pass `ConfigurationSaveMode.Full`. With no mode it probably writes only the modified values, which can leave the copied file incomplete for a process that reads it on its own. `Full` writes every setting. The first `Save(ConfigurationSaveMode.Modified)` on the launcher's own config stays as it is, because that file already exists in full.

For tests, I want to pin down three things. First, `SavePath` is the parent of the executable's folder. Second, the generated TaskMain XML holds `FromPCC` and no `FPCC`. Third, after updating a setting, the copied `Fenvato.QueueManager.exe.config` exists under that exact name and contains all appSettings keys, not just the changed one. A path test using forward slashes or a relative location would also show the parent lookup no longer depends on backslashes.